The data provider tests include an end-to-end check that the commodity list fills the shared cache and refreshes registered controls. It depends on process-wide cache and registration state, on the simulated exchange's commodity data and on a timed wait for a callback. As part of trimming the exchange-driven tests, this check should come out of the suite, leaving the other data provider tests working as before.

LoadedCommoditiesFillTheCacheAndRefreshRegisteredControls registers a control through RegControlCommon.CommodityListControlAdd. It then builds a CommodityService and expects the first GetCommodityListData(true) call to return an empty list with RetCode DataRequest. It waits up to 5000 ms for RequestCacheReady and compares DataCacheCommon.CommodityListGet() against exchange.State.Commodities. Finally it checks that the registered control was refreshed and that a second call returns the cached list with CacheReady. The static cache is probably shared across tests in the process, so the "empty on first call" assertion likely holds only if nothing else has loaded commodities first. That ties the result to test order as well as to the fixture's data and timing. The companion suites are dropping their commodity-query and time-out tests too, so I am removing this one rather than patching it to reset global state.

Removing it leaves the System.Linq import unused, so that goes as well. The constructor and the exchange field stay, and so does the System.Threading import, since the remaining tests in the class probably still use them. No new assertion replaces it here. What matters is that the class still compiles and its other tests keep passing against the shared exchange fixture.